The FarmHash wrapper methods (Hash32, Hash32Len0to4 and Hash64) clutter their argument marshalling with explicit casts to Il2CppObjectBase on values that probably already have a compatible type. The same noise appears across other generated wrappers in the project. It makes the interop code harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone so that each call reads plainly. Marshalling, native invocation, exception propagation and the returned hash values must stay exactly as they are today.

Each of the three FarmHash wrappers fills a single stackalloc slot with the argument pointer and passes it to il2cpp_runtime_invoke with a zero instance pointer, because the targets are static. It then calls Il2CppException.RaiseExceptionIfNecessary and reads the unboxed result as a uint or a ulong. The argument pointer comes from il2cpp_object_unbox of IL2CPP.Il2CppObjectBaseToPtrNotNull, and the parameter (bytes or s) is first cast to Il2CppObjectBase. The span parameters are probably already wrapper types derived from Il2CppObjectBase, so the cast is an identity reference conversion that does nothing. I still need to confirm that in the parameter declarations.

I'm dropping the cast and passing the parameter directly. I'm not adding a helper or an overload, because the existing Il2CppObjectBaseToPtrNotNull already takes the base type, and the implicit conversion does the same work the explicit one did. If a parameter turns out not to derive from Il2CppObjectBase, the call will fail to compile rather than change behaviour silently. That makes the edit self-checking. A user-defined conversion operator would be the one case where dropping the cast changes meaning. I should check that none of these types declares one to Il2CppObjectBase.

Null handling stays the same. Both before and after, the value goes to Il2CppObjectBaseToPtrNotNull, which by its name rejects null before any native call. The unbox, the invoke and the result reads stay exactly as they are. Other wrappers in the project carry the same pattern, including StringEncoding, SafeBitConverter, MonoProtectionDisposal and the formatters, and I'm tidying those in the same pass so the style stays consistent. A test should show that Hash32, Hash32Len0to4 and Hash64 return the same values for a fixed input as they do now. It should also check that a null argument still throws before the native method is reached.